In the method that switches the manual-mode view to the current test's settings, the local holding the TestSettings is named `t`. The name says nothing and makes the code harder to follow. It should get a descriptive name, and behaviour must not change.

The method clears the manual control's list and fetches the TestSettings for currentSettingsIndex into a local called `t`. Later it reads `t.Testtype` to load the leak meter control, and it iterates `t.testView.Panel.Controls` to register each TitanUserControl with the manual control. A one-letter name across that span makes a reader scroll back to find what `t` is, and it is easy to confuse with other short locals.

I'll rename it to `testSettings`, matching the type, and update the two uses. It is a local, so nothing outside the method is affected. I should still check that no other local or field named `testSettings` in this scope would clash or be shadowed. The order of calls and the values passed stay the same, so this is purely a readability change. It needs no new test. A build plus the existing manual-mode behaviour, where the leak meter loads and the view controls are registered, is enough to confirm nothing shifted.